When the last line of a record file ends in a comment and there is no trailing line break, the comment the reader returns carries a stray character at the end. Comments read at end of input should match the written text exactly.

The comment loop reads characters with ec4eXn0Ar until etowlLY5b reports a line feed or -1, and it appends every character it reads, including the one that ends the loop. A line feed is harmless because the trim in CommitField drops it. End of input is different: -1 cast to char becomes '\uffff', which is not whitespace, so the trim keeps it and the stray character stays in the comment. Special-casing the trim would hide the problem rather than fix it. The simpler fix is to skip the append when num is -1 and keep the loop condition as it is.

While I'm here, the comment by the space branch is wrong. eOnl1Cw7e skips the whole whitespace run in one pass, and the branch then makes a single ReadField call, so I'll correct that comment too. Tests should cover a final-line comment with and without a trailing line feed, and a bare comment marker at end of input.